Each sync run currently wipes several reference tables on the till before reloading them from the server: tile menu styles and categories, store cluster details, default causes, security permissions and role-permissions, and the user-to-store and user-to-role links. This happens even when head office has not changed those tables. The rows get deleted and re-fetched on every pass, and if a load fails the table is left empty, which can lock users out or break menus. These tables should only be cleared when head office has flagged them as updated. Otherwise the local data should stay in place.

Right now each of these Sync methods begins with an unconditional ExecuteDeleteAsync on its DbSet, such as TileMenuStyles, TileMenuCategories, StoreClusterDetails, DefaultCauses, the two security permission sets and the two user link tables. It then calls SyncUpdatedTable with the server table name. So the full-replace behaviour runs on every sync. The doc comment on SyncTileMenuStyle already admits the risk: if the load fails, the table stays empty. That is fine for a table that really changed. It is needless exposure for one that didn't, and the security tables make it serious because an empty role or store link can stop someone logging in.

The cause is simply that nothing gates the delete. The client seems to receive a set of updated-table flags from head office, and I believe the class already has an IsTableUpdated helper that takes a lowercase table name. I'll confirm that and check how its names are matched before relying on it. My plan is to wrap each delete in that check, passing the lowercased server name, for example "tilemenustyles" or "securitysystemrole_permissions", so it matches whatever key the flags use. I prefer this to moving the delete into SyncUpdatedTable. The current callers pass different third arguments, true or false, and I don't want to change that shared method's contract without reading its other callers. Keeping the guard at each call site is also the smallest change that is easy to review.

One thing I still need to check is what SyncUpdatedTable does when a table is not flagged. If it returns early, an unflagged table is simply left as it is, which is what we want. If it loads rows anyway, then skipping the delete turns a full replace into an insert over existing rows. That could collide on the key selectors (TileMenuStyleId, Oid and so on) unless it upserts. I need to read it before I trust the combined behaviour.

The security pair needs care. The comment there says role-permission rows are deleted before permissions, so they are never present without their permissions. With two separate flags, permissions can be flagged while role-permissions are not, which would delete permissions and leave role-permission rows pointing at them. That may fail on a foreign key or leave dangling references. I need to check whether head office always flags both together. If it doesn't, the permission delete should probably also fire when either table is flagged. I won't treat the independent gating as settled until I've checked that.

Beyond the code, I'll update the SyncTileMenuStyle summary to say the full replace now happens only when head office flags the table. The inline "cleared and reloaded in full" comments on the other methods will be slightly out of date once the delete is conditional, so they probably deserve the same qualifier. The table-name strings have to match the flag keys exactly. A typo like a missing underscore in "securitysystemuserusers_stores" would quietly stop that table from ever being cleared, so I'll compare them with the server's flag names.

For tests, I want a flagged table to be emptied and then reloaded, and an unflagged table to keep its existing rows through a sync. A failed load on an unflagged table must not leave it empty. I also want a case covering the permissions and role-permissions pair when only one of the two is flagged, so the ordering problem shows up explicitly instead of turning up on a till.